The user control still imports the activation business-objects namespace and a repository interface namespace. The activation screen's message and panel types are being relocated, so these imports are stale or unresolved. The file should compile cleanly, with no dangling imports and no change in behaviour.

The user control's directive block imports BusinessObjects.Activation and DALRONO.TORMEREX.DataAccess.Repository.Interface. The activation panel and button types are moving. The panel enum goes to DALRONO.TORMEREX.Shared, and the button enum and activation message go to DALRONO.TORMEREX.UIPresentation.Messages. Once that happens, the old activation import points at nothing this file needs. The repository interface import is similar. Its name is singular here, while another file drops a plural Interfaces variant. I should check which namespace actually exists. Either way, I expect the types it supplied are reachable through DALRONO.TORMEREX.DataAccess.Repository or are no longer used.

The simplest fix is to delete both directives. I don't want to alias them or keep empty namespaces alive. The risk is that the control still uses a type from one of them. Before removing, I need to search the rest of the file for those types and add the new Messages or Shared import if it does. This only cleans up imports, so behaviour should not change. The check that matters is that the project builds without errors.